Some button and grid click handlers have stale names with a trailing "_1" suffix, and their names do not match the controls they serve. The analog inputs, AUX outputs and settings grid handlers should be named after their controls. That makes the form code easier to follow and to search.

The handler wired to bt_analog_inputs_setup is named bt_setup_inputs_Click_1. The one for bt_aux_outputs_setup is named bt_setup_outputs_Click_1. In the same form the grid_Settings CellClick handler is grid_Settings_CellClick_1. The two button handlers each open the same FormDim shadow and setup flow either way, so the behaviour is fine. The trouble is that the names don't say which control they belong to. I'll rename them to the control-plus-event pattern: bt_analog_inputs_setup_Click, bt_aux_outputs_setup_Click and grid_Settings_CellClick. The method bodies stay unchanged.

Designer subscriptions bind handlers by name. The Click and CellClick lines in the designer files have to point at the new names, or the build breaks. The tests call grid_Settings_CellClick_1 by string through reflection, so a compile error won't catch them. They fail at runtime unless I update those strings as well. I should also search for any other string-based references to the old names. The existing test that expands a header and edits a numeric value should still pass under the new name.